Numeric filter arguments fail to read back correctly on machines whose locale uses a comma as the decimal separator. A value like "1.5" may throw or come back wrong there. Parsing should give the same numbers on every machine, matching how ValuesFilter writes them.

ValuesFromArgs splits the argument string on commas and passes each part to double.Parse, which uses the current culture. The doc comment already notes that "1.5" may fail or parse differently where the decimal separator is a comma. ValuesFilter probably writes these values with the invariant culture, so reading them with the current culture is the mismatch. I'll pass CultureInfo.InvariantCulture to each double.Parse call and add the System.Globalization using. Making the writer culture-aware instead is the wrong direction: the values are joined with commas, so a comma decimal separator would clash with the list separator.

The other behaviour stays as it is. Empty or non-numeric parts still throw FormatException, and a null args still throws before any method check. I'll update the comment to say this. A test should set the current culture to one that uses a comma decimal separator, such as de-DE, parse something like "1.5,2.25", and expect {1.5, 2.25}. It should also round-trip through ValuesFilter. I still need to check that ValuesFilter really formats with the invariant culture.